The static table-description list on `TablesRemark` is exposed as `TableCatch`, a misspelling of "cache". The name misleads readers and is awkward to search for. The property should be called `TableCache`, with every caller, including the startup code here, reading it under that name.

The startup path reads `TablesRemark.TableCatch` in two places. Each read happens right after setting the biz SQL helper. If the returned list is empty, it shows an information message, and startup goes on either way. The property itself lazily loads from the system database and reloads when `SysDBHelper.DbHelper` changes. The only problem is the name: "Catch" where "cache" is meant, repeated in the backing fields `_tableCatch` and `_catchSource`.

I am renaming the public property to `TableCache` and its backing fields to match, with no shim under the old name. Since this is a compile-time rename, any caller I miss fails to build rather than behaving differently. That covers both reads here and the other consumers: the integrated query form, the migration mapping, and the config and export helpers. Behaviour should stay identical: the same lazy load, the same empty-list message, the same reload when the helper instance changes. Nothing new needs testing beyond the solution building cleanly. A search for leftover "TableCatch" references, including in reflection or string use, is still worth a look.